When saving the project's lots from this screen and one lot fails validation, the save is refused, but the project's existing lot list has already been emptied. The user loses the previously saved lots. A rejected save should leave the project's lot list unchanged.

Right now the save path clears GlobalVariable.Manager.CurrentCountryTenderProject.BidSectionInfoList unconditionally. Then it walks _packList once to check each CtrlPackInfo, and that loop can return false. Only after that does it rebuild the list with new CountryBidSectionInfo entries. So any early return false from the check loop leaves the project with an empty lot list even though the save was rejected. The comment saying the list is rebuilt from the screen each time is still correct, but only the rebuild should happen after validation passes.

I keep the clear-then-rebuild approach and only move the clear. When _packList is empty, nothing is checked, so clearing right away still means "no lots". When there are packs, I clear just after the check loop and just before the rebuild loop. A test should fill the project with lots, make one pack fail validation, and confirm that the save returns false with the original lots intact. It should also check that a save with no packs empties the list, and that a valid save replaces the lots.